Several test classes each restore the shared Facebook settings file in their own teardown, in different ways and with different logout calls. Every host-based test should end with Facebook settings pointing back at the default file, so one test's Facebook state cannot leak into another.

Today FacebookTests and LivesTests set FB.SettingsFile back to "facebook_user.json" in Dispose, and also call FB.Reset or FB.Logout. ServerTests instead captures FB.SettingsFile when it is constructed and restores that value, plus a logout. Only classes that remember to do this get cleaned up, and ServerTests depends on whatever value the previous test left behind. I plan to put the reset into HostTest.Dispose, next to the other global resets such as GameServer.AnswerErrors and ClockOffsetSeconds, using the fixed default name. Each subclass already calls base.Dispose first, so dropping its own lines is enough.

I am also dropping the per-class Logout and Reset calls. I still need to check that no logged-in state survives once only the file name is reset. It may be tied to host.Quit or to the settings file, but that is not confirmed. A test should switch SettingsFile, dispose, and then assert that the next HostTest starts with the default file.